The waypoint hysteresis setting gets its label as the inline string "t|Hysteresis|meters|", copied into every version's configuration setup. All other waypoint and event settings use shared label fields. The hysteresis label should come from one shared definition too, so editing it updates every version the same way.

Right now this version registers PType.WAYPOINT_HYSTERESIS with the literal "t|Hysteresis|meters|". The comment beside it says that changing the text affects this version only. The neighbouring circle and flags rows pass _pWaypointCircle and _pWaypointFlags. The same literal is repeated in many other version files, so a caption or unit change would have to be made in each one and could easily drift. I'll pass a shared _pWaypointHysteresis field in its place and drop the comment, since it would no longer be true. The field probably needs to be declared next to the other shared label fields, holding the same string, and that still needs a look.

Every sibling version gets the same swap. Their extra arguments stay exactly as they are: the id or _idWaypoints, waypointCount, null choices, and the trailing 4 or feature argument. A test should check that each version's hysteresis entry still carries the same label text, type and count as before.